Code in other parts of the solution refers to enum members in the canvas common enums that do not exist, so it does not compile. Examples are Center for the side/anchor flags, Source, Dest and Begin for EndPointTypes, Select for the collection-change action, and some arrow-style and combo-style names. These names should resolve, mostly to the existing values, so the callers build without being rewritten.

Callers use names for these enums that the declarations lack. Several of those names clearly mean an existing member. Center means no side, so it maps to None in the flags enum that has All = 15 and TopBottom = 3. Source and Begin map to StartPoint and Dest maps to EndPoint, the same pattern as the existing Start and End aliases. The change-action Select I alias to Add. Other names have no existing counterpart. For the arrow-style enum (PrismSimpleArrow, Windows, None) I add RightCustom = 3 and ThreeDeeWithWedge = 4 as new values. For the combo enum I add Column = 4 and User = 5, with UserElement as an alias of User. Aliasing is better than renaming call sites because several naming conventions already live side by side, and the sibling enum files are being handled the same way.

Aliases share a numeric value with the member they point to. A switch therefore cannot have separate cases for Select and Add, and Enum.ToString shows only one of the two names. Code that switches over the arrow-style and combo enums probably needs a look, because the new values would fall through to default. A test should check that each alias equals its target and that the new members have the stated numbers.